In the classifier's rule-loading code, the local that holds each rule's "Feature" attribute is called fieldName. That hides what the value is and doesn't match the attribute's name. The local should be named for the feature it holds, so the loader reads clearly and consistently. Behaviour must not change.

The loop over ruleNodes reads, for each rule node, the Certitude and Threshold attributes as doubles using nif. It maps Operator through StringToOperator, reads the Feature attribute into a string local named fieldName, and then builds a Rule(cls, op, fieldName, threshold, certitude) that goes into destination.rules. The name fieldName suggests a reflected field. Yet the value comes from the attribute named "Feature", and it is used as a feature identifier. Naming the local feature makes the XML attribute and the variable say the same thing. I'm keeping it declared outside the loop, like the other locals there, rather than changing the declaration style.

This is a pure rename. The string still comes from ReadAttribute("Feature", ruleNode) and goes into the same constructor argument in the same position. Parsing, the operator mapping and the order of rules all stay as they are. Rule's own parameter name still needs a look for consistency. No new test is needed. An existing load test that checks the feature name on a parsed rule should pass unchanged.